The IL2CPP interop wrappers for ReInput's enumerators copy each native result pointer into a second local that does nothing and only makes them harder to read. I want them to use the original pointer directly, with unchanged behaviour. That keeps these many near-identical methods easier to read and review.

In the get_Current getter on ReInput's polling enumerator, the result of il2cpp_runtime_invoke lands in intPtr. After RaiseExceptionIfNecessary, it is copied into intPtr2. The null check then reads intPtr, and Il2CppObjectPool.Get reads intPtr2. The two always hold the same value, so the copy adds nothing and only makes a reader check that they match. I plan to drop the copy and pass intPtr to the pool lookup.

The exception check stays where it is, before the pointer is used. Zero still maps to null and non-zero still goes through the pool, so behaviour is the same. The same pattern runs through the GetEnumerator methods and other ReInput wrappers. In a few of those the result is itself named intPtr2 and the copy is intPtr3, so I have to change the right name there. Tests should confirm that Current and GetEnumerator still return null for a zero pointer and the pooled wrapper otherwise.